The local variables in the LWPOLYLINE reader have names that do not match what they hold, which makes the routine hard to follow and easy to break. The variable called ThickNess holds the code 45 elevation that becomes every vertex's Z. The one called lwFlags holds the colour passed to SetEntityColor. nLineType is stored as the polyline's pendingIndex, lnWeight selects a layout, and activeObj records visibility. Each variable should be named for its actual role so readers and reviewers can trust what they see. The importer's behaviour must stay exactly the same.

The routine loops over group codes until it reads a "0". Each recognised code stores its value in a local, and after the loop those locals are applied to a new sdLwPolyline. The values themselves are handled consistently. What misleads is the names of the variables that carry them. ThickNess gets the code 45 value, which the existing comment already calls the elevation, and it ends up as the Z of every vertex. lwFlags gets the code 70 value, but it is never tested as flags; it only goes to SetEntityColor, so in practice it is a colour index. The closed test uses a separate closeFlag.

The other names are just as far off. nLineType receives code 39 and is assigned to lwPolyline.pendingIndex, not to anything about line type. lnWeight receives the number after "LTYPE" and is passed to FindLayoutByNumber, so it is a layout number, not a line weight. activeObj is cleared when VISIBLE is 1 and makes the routine return null, so it means "visible". vInfo is a ColorApplier whose job is ApplyLineColor. A reader who trusts these names will misread the data flow. The code 45 case is the worst of them, because thickness and elevation are separate DXF concepts.

I will rename each local after the thing it feeds. ThickNess becomes elevation, lwFlags becomes colorIndex, nLineType becomes pendingIndex to match the field it fills, lnWeight becomes layoutNumber, activeObj becomes visible, and vInfo becomes colorApplier. I considered renaming the destinations instead, or changing which code feeds what. That would change behaviour or reach past this routine, and the goal here is readability with no semantic change. Whether code 70 should really drive colour is a separate question that I am not deciding here. The rename only makes the current mapping visible.

Every use has to move with each declaration. That covers the VISIBLE, LTYPE, 45, 70 and 39 branches, the ReadIntVariable call, the visibility check after the loop, the pendingIndex and viewport assignments, SetEntityColor, ApplyLineColor and the vertex loop. All of them are locals inside one method, so nothing outside it depends on these names. The compiler will catch any use I miss. Label, LineTypeStr, Scale, closeFlag and the other locals already describe themselves, so I leave them alone.

There are no new edge cases because the logic does not change. A VISIBLE value other than 1 still leaves the entity shown. Each consuming branch still resets str to "" so a "0" value cannot end the loop. The default colour value stays 256 and the default elevation stays 0. I do need to make sure the new pendingIndex local, which has the same name as the field it is assigned to, still reads as intended and compiles without ambiguity. It does, because the field is reached through lwPolyline.

The existing import tests should pass unchanged. A focused test would still help pin down the mapping that the new names describe. It should check that a code 45 value shows up as the Z of every vertex before the transform. It should also check that code 39 lands in pendingIndex, that the LTYPE number picks the viewport, that code 70 reaches SetEntityColor, and that VISIBLE 1 returns null while any other value does not. Such a test guards against a later edit that drifts back to the wrong meaning.